Several windows and the start-up and hibernation-recovery code reach other forms through names the application's forms collection does not provide, such as the main menu, options, status, preview, progress and overview forms. The project should build, and those callers should reach the existing main window and splash screen.

Right now the forms collection in the My namespace only knows the real windows by their own names, such as MainForm, SplashForm and FractalForm2. Callers elsewhere ask for the main menu, the options form or the status form, and all of these are really MainForm. Others ask for the preview, progress or overview form, and all of these are the splash screen. The splash shows two kinds of start-up progress: the first fractal's render through ProgressValue, and the recovery of hibernated renders through ProgressText and ProgressPercent. I could rewrite every call site to use MainForm or SplashForm. But adding read-only aliases that return the same default instances touches far less and leaves those callers alone. Because each alias returns the existing instance, no extra window gets created.

This only works if the splash actually has the members its callers expect. So SplashForm needs ProgressText and ProgressPercent mapped onto StatusText and ProgressValue, and it needs a LoadData that does nothing, since its timer already polls those fields. The Load handlers in SplashForm also need Handles MyBase.Load wired up. SettingsForm and GridSettingsForm probably need the same kind of LoadData and name aliases. GridSettingsForm's bare ToolsForm references need to go through My.Forms. I still need to check whether touching the splash from the recovery code is fine, given that it runs on its own thread. A test should check that PreviewForm, ProgressForm and OverviewForm return the same SplashForm instance. It should also check that a write to ProgressPercent shows up in ProgressValue.